Several local variables in platoon_ctl carry names that say nothing about what they hold. There is abst in the command and rescue panel open/close animation, pwr_h_h, pwr_h_l and pwr_h_0 in the boss's side-slope check, temp1 in the black tower tilt at the end scene, and temp_a for the barrier dome placement. The nearby comments already explain what each value means, but the code itself does not. Anyone reading or tuning these animations and terrain checks has to work out each name again. Rename them to say what they hold, without changing any behaviour.

The panel code works out how long the panel has been open as command_panel_display_settime minus command_panel_display_timer. If that is under 0.3 s, it scales, tilts and offsets the panel as it grows. The rescue panel block repeats the same pattern with its own timer and a tilt based on 356 degrees. In both places the value is called abst, and the comment has to say "abst is the time since the panel opened." Calling it open_time says this directly. I will update the comment so it uses the new name and still gives the halfway values at 0.15.

The wall-walk check samples terrain height at three points: one unit along transform.right, one unit against it, and at the centre. Each sample adds 250 to x and z and divides by the terrain size. It then compares the side heights with the centre: more than 2 up on one side and more than 1 down on the other sets wall_walk_status to -1 or 1. The names pwr_h_h, pwr_h_l and pwr_h_0 hide which side is which. The first is sampled at position plus right, so it is the right side. The second is at position minus right, so it is the left. The third is the centre. I will call them height_right, height_left and height_centre, and check each comparison carefully so that the -1 case still means the right side is raised and the left is lowered.

In the end scene, temp1 copies end_scene_enable_timer, is clamped to 13, and then drives a quadratic in (t − 3) for the black tower's yaw and roll. That only runs once the timer is above 3, so the effective window is 3 to 13. tower_tilt_time describes what the value is. The barrier value temp_a is (gamegod_my_ring_deffence − 1)/2, added to both the forward distance and the height of g_barrier, so barrier_offset fits. I am leaving the original comments next to these lines as they are, including the Japanese notes.

I am only renaming, not restructuring. The two panel blocks are clearly duplicates and could share a helper. The three terrain lookups could also go through one function that takes a world offset. Either of those would mix a behaviour-sensitive refactor into what should be a pure naming cleanup, and the float arithmetic has to stay exactly the same. Other short names like time_sub and temp_scale are also weak, but they are not on this list. A similar rename is happening in magic_fire_ctl, where my_metro_range becomes landing_range and temp1 becomes blink_wave, so the naming style stays consistent across both scripts.

Edge cases are about scope, not logic. open_time is declared inside two sibling if blocks, so reusing the name does not collide. The same was true of abst. I need to make sure every use is renamed within each block, including the later closing branch. It probably does not read the open-time variable, but I will check it. The line that sets the tower's eulerAngles has a closing brace on the same line, which I will leave untouched.

There is little to test beyond a clean compile and the same behaviour in play. Opening the command and rescue panels should play the fast zing once and animate as before. The end-scene tower should still tilt from 3 s to 13 s. The barrier should sit at the same offset for each defence level. A wall-walk test on a slope should give the same sign for wall_walk_status as before.